Callers of `playFlat` decide per call whether a sound loops or uses variance, and they spell the option differently (`affectedByVariance`, `loop`, `looping`). That can contradict how each sound event is set up. Each sound's own configuration should decide these, so every call site plays the same way.

Right now Balloon calls `playFlat` with `affectedByVariance: true` for both the pop sound (when the particle system spawns) and the poke sound (on each click). Other callers pass `loop: true` or `looping: true` to the same method. So the playback options live at the call sites under inconsistent names, and the sound event's own settings can't be trusted. I'd rather let each audio event carry its variance and looping behaviour and have every caller simply pass the transform. Unifying the argument names would still leave the decision spread across callers. Every caller I know of has to drop these arguments together, and I still need to check the other callers of `playFlat` in the project.

The risk is behaviour that quietly changes. If the balloon's `popSound` and `pokeSound` events aren't set up for variance, repeated pokes will sound identical. If `runloopSound` or the AudioTrigger's event isn't set to loop, those sounds will stop after one play. In AudioTrigger, `setVolume` still runs after `playFlat` when the volume isn't 1. A test should check that poke and pop still vary between plays, and that the translating run loop and AudioTrigger sounds keep looping.